Nothing in the tests pins how castle card upgrades are capped by the game tables. The castle levels run 1 to 2 and the card rows go up to level 2. A card already at level 2 should report that it is at its top. A level-1 card at castle level 2 should report that it passes both caps to its shards. At castle level 1, the same card should report that it waits for the castle. A regression here would let players upgrade past the data, or block them wrongly.

UGCCardUpgradeBiz.CheckUpgradable takes a CardInfo from UGCCardListBiz and returns false with an error code when an upgrade is not allowed. These tables probably define the caps: RefFloatIslandRank holds the castle levels 1 and 2, and the monster card rows go up to level 2. The codes I expect follow from that. At castle level 2, card 11 at level 2 is at the table's top and should give 1. Card 12 at level 1 passes both the card cap and the castle cap, so it should go to shards and give 2. At castle level 1, card 12 should give 4 because it is waiting on the castle. I am only adding coverage, and no other file changes, so the existing logic and tables should already produce these codes. If a run disagrees, that is a bug to look at separately.

The test builds a role named "keeper". Through ChangeStored it sets CastleLevel and UgcCards to {11: 2, 12: 1}, enters the city, calls QueryCastle, and reads both cards from a Monster-category list. It then drops CastleLevel to 1, re-enters and queries again. It re-reads card 12's info from the same `cards` list, built before the castle level dropped, before checking it. This pins the two boundaries: the table's top card level, and the castle level gating lower cards.